When the identify response writes the PD_TAG offline and the device driver never reports the write as executed, the response thread blocks forever and the identify/initiate flow hangs. The wait should be bounded so that a missing completion cannot stall the response. If no report arrives, the flow should go on and use the entry's tag, as it does after a successful write.

In both branches of the identify response, the code calls ValueMenuItemSetValue on the DeviceDriver for tlaIdPDTag in EOI_OFFLINE mode, passing SetValueCallback. It then calls _SetSignal.WaitOne() with no argument. The existing comment already admits the risk: if F_EXECUTED is never reported, the thread waits forever. A dropped callback, or a callback that reports some other status, leaves the response thread stuck. Afterward _SetSignal is set to null, so the later DEV_ID write callback does not set a stale event.

I'll add a private const, _SetTimeout, of 10000 milliseconds, and use WaitOne(_SetTimeout, false) at both call sites. The false argument keeps the plain wait semantics without exiting a synchronization context. I'm not checking the boolean return. Per the comment I'm writing, the initiate uses the entry's tag whether or not the wait was signalled. So a timeout only ends the wait early; it does not fail the identify.

Nulling _SetSignal after the wait stays as it is. That matters more now: a late callback arriving after a timeout should find no event to set. I'd still want to check that SetValueCallback tolerates _SetSignal being null.

A test should simulate a driver that never calls back and assert that the response completes after roughly the timeout. A second case should call back promptly and confirm that no delay is added.